The game-flow tests never cover the level-transition triggers. Nothing checks that a body moving into an Exit or a Door trigger loads the level that trigger names. Add coverage for both so that walking into either one reliably moves play to its target level.

The GameFlowTests class already drives scenes with Run and Host.Frame and checks loads. The triggers that change levels, Exit with its goToLevel and Door with its dir, have no coverage, so a trigger that stops firing would go unnoticed. I want one small helper, Mover, that places a unit box at the origin with a Rigidbody moving at 5 units a second along x. Then each test puts its trigger box at x = 3 and runs for a second. That is long enough to reach and overlap the trigger.

The two cases differ on purpose. In the Exit test a LevelManager sits in the scene, and I make the box a trigger only by adding Exit. After one frame I assert that exit.collider.isTrigger is true, which suggests Exit sets this on itself at start. That deserves a look. In the Door test I set isTrigger by hand and add no manager. Both tests start from "level1" and pin the outcome through Application.loadedLevelName.